Several small dialogs, including the check print form, the check add form, the financial entry form and the check leaf form, each lay out their caption-and-field rows by hand with the same coordinates. The layout is duplicated and drifts easily. These dialogs should share one consistent row arrangement so that a layout fix lands everywhere at once.

In CheckPrintForm's constructor, a loop over parallel caption and TextBox arrays adds a Label at x 280 and y 15 + 30·i, sized 90×20. It places each box at x 20 and y 12 + 30·i with size 250×22, then adds the box to Controls. The check add, financial and leaf dialogs repeat this same pattern with the same numbers. Because of that I'm moving the row logic into a shared DialogLayout.AddRows helper that takes the form, the captions and the controls. It takes Control rather than TextBox so the combo-based dialogs can use it too.

Here I only swap the loop for one AddRows call with the same three captions and boxes. The preview and print buttons keep their fixed bounds at y 150, so the helper has to reproduce the old row positions exactly. Otherwise the rows could overlap the buttons. The other dialogs also move their framing into DialogLayout.Frame. I'm leaving this form's framing code alone for now, though it still needs a look. A test should check that the labels and boxes land at the old coordinates and that all three are added to Controls.